Report templates can currently be given as any path, including a UNC share (\\server\share or //server/share) or a file on a mapped network drive. A template should only be taken from a file on this machine, and anything else should be refused.

I want a single yes/no check on a template path inside ClassReport that every template-loading path can share. The places that accept a template path still need a look so each calls it before opening the file. Blank or whitespace-only input is rejected. I trim the path and reject a leading double slash of either kind before resolving anything. A relative path could still land on a share, so I resolve it with GetFullPath and look at GetPathRoot. An empty root, or one that starts with a double slash, is rejected. GetFullPath can throw on a malformed path, so I catch that and treat it as not local.

A mapped drive letter is only visible through DriveInfo, and its DriveType only means something on Windows. So I check for DriveType.Network behind OperatingSystem.IsWindows and accept any other rooted path elsewhere. Tests should cover a plain local path, both UNC slash styles, a mapped network drive, a blank path and a malformed path.